The prompt dialog in the PELMELIO UI still looks up its title and operator labels under the old resource key names. The resource set now uses new names for these strings, so the dialog no longer builds against it. Its bare `Properties.Resources` references can also resolve to the wrong place once other code in the `PELMELIO.UI` namespace starts using the resources. It also carries several `using` directives it no longer needs. The dialog should build again and show the same localized title, buttons, operator texts, "between" wording and error captions as before, consistent with the other dialogs.

The dialog reads every user-facing string through an unqualified `Properties.Resources`. That covers the window title and `AccessibleName` (`STR_WELRANOR_DLG_PROMPT`), the OK and Cancel captions, and the two operator tables: one maps operator codes such as "IN", "LESS_OR_EQ" and "TOPMEASURE" to display text, and the other maps display text back to codes. It also covers the "is between" fragment in three summary builders, the required-prompt and invalid-LOV exception messages, and the error caption in the catch handlers. The title and most operator strings use the `STR_WELRANOR_` prefix, while the generic ones and the contains operators use `STR_PELMELIO_`.

The `STR_WELRANOR_` operator and title strings now live under the `STR_JBPS_` prefix, which the new page and shuffle dialogs already use. Every `STR_WELRANOR_` lookup here therefore points at a member that is no longer the one the rest of the UI uses. The bare `Properties` name is also fragile. Inside `PELMELIO.UI` it is resolved through the enclosing namespaces and the imports, and a `Properties` namespace or type reachable from one of those could capture it. The other dialogs write `PELMELIO.Properties.Resources` in full, even the save dialog that also has `using PELMELIO.Properties`. I'll do the same here rather than add a using alias, so that every file reads the same and the lookup cannot be redirected. Keeping the old keys as duplicates in the resource file would avoid touching this file, but the two copies would drift apart in translation, so I'd rather rename the references.

I'm removing the imports that look unused: `ContentBuilder`, `svs.interfaces`, `svsUICommon`, `svs.exception`, `svs.model.constants`, `PELMELIOConnector.Common` and `PELMELIO.Utilities`. Fewer imports also means fewer places an ambiguous name can come from. Before dropping each one, I need to confirm nothing in the file still depends on it. `PELMELIOException`, `CommonUtils`, `SVPrompt`, `PromptOperatorDefn__Operator` and the `ISVConnector` types must still resolve through the remaining imports. If one of them came from a removed namespace, that import has to stay.

The mapping has to be one-to-one: each `STR_WELRANOR_X` becomes `STR_JBPS_X` with the same suffix. The `STR_PELMELIO_` keys keep their names and only gain the qualifier. The reverse table is a `Hashtable` keyed by the localized text, so two keys resolving to the same string would throw on construction. A sloppy rename, such as pointing two entries at one key, would break the dialog at runtime rather than at compile time. The forward table deliberately maps several codes to one text (for example "LESS_OR_EQ" and "LESSOREQUAL", or "BEGINSWITH" and "BEGIN_WITH"), and those pairs must keep matching suffixes. "PROMPTED" stays mapped to an empty string.

The designer-generated `InitializeComponent` also sets `AccessibleName` from the title string, so it needs the same edit, or the build still fails there. The whole project needs a look for any remaining `STR_WELRANOR_` users, since the resource rename affects every caller. The removal of the unused OpenXml imports in the save dialog is part of the same cleanup.

A test should check that the title and `AccessibleName` equal the resource's dialog-prompt text, and that the OK and Cancel buttons carry the shared captions. Every display string in the reverse operator table should round-trip: looking up its code in the forward table should give a text present in the reverse table. Building the reverse table must not throw. A required BETWEEN prompt with one blank end should raise an exception whose message starts with the required-prompt text followed by the prompt's formula. A compile of the full solution is the main guard against leftover references.